PaintTypeUtility.Instance can hand a caller on another thread an instance before the shared code tables and the temporary-bitmap list are set up. That caller then hits null or half-initialised state. Any thread that gets a non-null Instance should find those tables ready.

The Instance getter uses double-checked locking on the volatile m_instance. Inside the lock, though, it assigns m_instance first and only afterwards fills m_tCodes, m_pCodes and m_temporaryBitmaps. A second thread doing the unlocked first check can see m_instance as non-null in that window. It skips the lock and returns, and then uses members that read the code tables or the bitmap list while they are still null. The fix is to publish last. I set up the tables and the list first, and only then assign m_instance. Because the field is volatile, that write is a release, so a reader that sees it also sees the earlier writes. I keep the existing lock and volatile field rather than restructuring the singleton, and I update the comment to say the field is set last.

A test should start many threads that call Instance at once and then, on each one, touch something that uses the tables or the bitmap list, checking that none of them see null.